In the server-side connection wrapper, the properties that hold the accepted connection's remote IP and port are called ServerIp and ServerPort. That is misleading, because they hold the client's address, not the server's. They should be named for what they hold, so that readers and anything that displays or logs them are not confused.

JsonServerClient wraps one accepted connection. The constructor reads channel.RemoteAddress as an IPEndPoint, maps the address to IPv4 and stores it and the port in ServerIp and ServerPort. If the cast or the read fails, it falls back to "0.0.0.0" and 0. Both values are the remote end of the connection, which from the server's point of view is the client. The doc comment even has to explain that the "Server" properties hold the remote endpoint. I'm renaming them to ClientIp and ClientPort instead of rewording the comment, because a name that needs a comment to correct it is the real defect. The comment then just says what the names already say. Behaviour stays the same: the same values are stored, and the fallback path is untouched.

The risk is in callers. Anything that reads ServerIp or ServerPort needs updating. That probably includes data bindings, where a string path such as a grid column bound by name will not fail at compile time and has to be searched for by text. A check should confirm that ClientIp and ClientPort match the remote endpoint of an accepted channel, and that the fallback values still apply.